The guide reward popup still hands `MainUI_Reward_Item.InitItemReward` the reward kind as `Toast_Item_Reward.RewardType.Normal`. The reward panel's tutorial-era setup expects a plain number for the kind. The guide reward should open as before, with its items and title, as a normal reward.

Today this code loads "panel(main_ui_reward_item)" from the lobby bundle, with `GuideRewardReturnCallBack` as its return callback. It reads the title from `StrMGR` string 15/399. It then calls `InitItemReward` with the item list, the `Toast_Item_Reward.RewardType.Normal` enum and that title. Alongside this, the tutorial hooks are being rebuilt, including a `RewardCallback` that receives the `MainUI_Reward_Item`. The panel's reward-kind parameter is probably now an int, so the toast's enum no longer belongs here. Casting the enum would keep a dependency on the toast type that the panel no longer uses. I pass 1 directly as the normal kind instead.

I still need to confirm that 1 really means the normal reward in the current `InitItemReward`, and look for other callers that pass the enum. Nothing else in this method changes. A test should open the guide reward and check that the panel shows the items as a normal reward, shows title 15/399, and still calls `GuideRewardReturnCallBack` when it closes.